The graphics menu tests in MenusGraphicsTests open their comments with job numbers ("Job 17", "Job 18") from some outside work list. Those labels mean nothing to a reader of the test code and go stale. The comments should describe only the behaviour each test checks.

The comments above the full-screen toggle test and above ResolutionPickerSetsAndKeepsResolution each start with a "Job N:" prefix. The rest of each comment is useful: it says what the test checks, such as the 15 s countdown that reverts the mode in the screen and the profile, or that the resolution list shows the last mode first. The job number adds nothing a maintainer can act on. It ties the code to a list the reader may never see, and it becomes wrong once that list changes. I will drop only the prefix and capitalise the first word so each sentence still reads cleanly. The descriptive wording stays as it is.

No other files are changing. Any tests or comments elsewhere with the same kind of prefix probably need the same cleanup, and that still needs a look. This touches only comments, so no test behaviour changes and nothing new needs testing. The existing tests should simply still build and pass.